Two things go wrong in the smart-dimension form. When the open dialog passes unsaved settings that contain no tables, the file's join-grid flag is used, but the per-line settings and line offset are still read from the empty set. Either half of the configuration can be lost, or the parse can fail. The file's settings should apply in full. Also, when adding a dimension throws, whatever was half-built is committed to the model. A failed dimension should leave the model unchanged.

Right now, when `unsavedSettings` is not null, the code always replaces `savedDimensionLineSettingsList` with `GetDimensionLineSettingsListFromUnsavedTable(unsavedSettings)`. It also parses the offset from the `DisplayExpression` text of the default table. The swap of `dataSetSerializationFile` itself only happens when `unsavedSettings.Ds.Tables.Count != 0`. So an empty unsaved set gives a mix: the following `dataSetSerializationFile` block restores the join-grid flag from the file, while the line list and offset come from nothing. With no tables, the table read or the number parse probably throws.

I'll fold the table-count check into the outer condition, so an empty unsaved set is ignored as a whole and the file's list and values stay. I'll also drop the comment saying the later block overrides an empty set, since that case no longer reaches the unsaved branch. The alternative, guarding each read inside the branch separately, keeps the mixed-source behaviour, so I'm not taking it.

In the two catch blocks around `addDimensionTransaction`, an exception currently leads to `Commit()`. That keeps partial work from a failed dimension in the model. `RollBack()` is the right call there. The related `t2` catch elsewhere gets the same change.

Tests should cover three cases:
- an empty unsaved set yields the file's line list and offset without throwing;
- a non-empty unsaved set still wins;
- a forced failure during dimension creation leaves no new elements in the document.